The wishes editor screens are not wired into the result-area wizard. WishesEditorBase and its primary and secondary subclasses sit on a generic screen base and use older question-manager and wish-collection types. They should act as proper step pages of the result-area wizard, bound to the wizard's selected result area and to the current goal-review and wish types.

Right now WishesEditorBase derives from ScreenBase. Its virtual QuestionManager property returns a Reason, and its virtual WishCollection property returns a WishTypeCollection. WishesEditorPrimary and WishesEditorSecondary override that collection property with the same type. ResultAreaForm is moving onto WizardForm2. Its step fields become wishes forms, result grid forms and a return-or-save dialog. It also gains a nested ResultAreaPage built on ResultAreaSubscriber, so a step page can reach its owning form and hear about selected-result-area changes. Sibling screens such as ResultsEditorBase, WideResultsEditor and SaveOrBackDialog are switching to that base too. The wishes editor has to follow, or it won't fit the wizard.

I'll rebase WishesEditorBase on ResultAreaForm.ResultAreaPage. I'll change QuestionManager to return GoalReviewSource and WishCollection to return WishCollection. Overrides must match the base signature exactly, so the primary and secondary overrides change with it. The tertiary and quaternary overrides elsewhere are being updated the same way. The property named WishCollection now has the same name as its type. C# allows that, but references inside the class probably need checking for ambiguity. Each getter body needs a look to confirm it still returns the new types. A test should check that each wishes editor hosted in the form sees the form's selected result area and returns a non-null collection of the new type.